Several analytics methods in the Facebook API wrapper use parameter names that break the convention the rest of the class follows, where inputs carry an "In" prefix (as in InItemId and InCount). DailyReward, Exception and OnGetProp are affected. Exception's parameter names also no longer describe what callers pass, the error line and the error type. The names should be consistent and accurate. The event names, keys and values logged must not change.

Right now DailyReward takes Show, Action and Days. These are bare names that match the dictionary keys, and Action in particular reads like the System.Action type. OnGetProp already has InItemId and InCount but its third parameter is a plain From. Exception is the most misleading one: its parameters are called AppEventName and exceptionDes. It really logs an "onlinecollect" event whose "info" entry is the first argument and whose "name" entry is the second. So I'm renaming these to InShow, InAction and InDays, then InErrorLine and InErrorType, then InFrom. That matches the In-prefix style used in OnGetProp. I'm only changing the parameter names and where they are used. The event names, dictionary keys and argument order all stay as they are, so the data in the backend is unchanged. I'm leaving the redundant Days.ToString() call on a string alone apart from the rename.

Positional callers aren't affected. I still need to search the project for any call that uses named arguments such as "Days:" or "exceptionDes:", because those would stop compiling. A test, if there is one, should check that each method still produces the same event name and the same key/value pairs for given inputs.